The flash-update code for the brake controller and the display carries a lot of one-use scaffolding. Error messages are put into a temporary variable only to be passed straight to errorStop. A boolean local exists only to be handed to StartUpdate, and its result is stored only to be returned. A constant is defined only to seed another local. The result is that the update paths are harder to scan than the logic calls for. I want this tidied so that the code reads directly, and the error messages, addressing mode and block sizes stay exactly as they are today.

Today several branches of the update state machine build a message into a local `err` and then call `errorStop(err)`. This happens in the "Too many errors" retry path, the old-bootloader calibration check (`bootloaderRevision <= 3102`), the wrong-update-file branch and the invalid *.SC file branch. `StartFlashUpdateBremsCtrl` and `StartFlashUpdateDisplay` each declare an `isBremsCtrl` local, set `use32BitAddr`, store `StartUpdate`'s result in `blockCount` and return it. The display block writer declares `const int dataSize = DisplayBlockSize` just to start `nextBlock` from it. None of these intermediates is read again, so they only add noise.

I'll inline each message into its `errorStop` call, keeping the exact text and `string.Format` arguments. I'll start `nextBlock` directly from `DisplayBlockSize`. In the two wrappers I'll return `StartUpdate` directly and pass the flag as a named argument, `isBremsCtrl: true` or `isBremsCtrl: false`. That keeps the meaning of the bare boolean visible at the call site, which the deleted local used to provide. I could drop the argument names as well, but a literal `true`/`false` in the middle of an argument list is exactly the readability loss I want to avoid.

The BremsCtrl call still passes `eraseOptions` positionally after the named argument. That only compiles if `isBremsCtrl` is in its declared position and the language version allows non-trailing named arguments. I need to check `StartUpdate`'s signature and the project's C# version before relying on it. The display call omits `eraseOptions`, so that parameter presumably has a default, and this stays as it was. The `use32BitAddr` assignment still comes before `StartUpdate` in both wrappers, so any reliance on ordering is kept. The `break` after the too-many-errors stop and the `return 0` after the invalid-file stop stay in place. I'm making the same kind of cleanup in the hex loader, where a redundant `eRecordType` cast on `record_type` goes away. That assumes the field is already of that enum type, which I should confirm so the "Unknown record type" text still prints the enum name.

Behaviour should not change. A test should drive each error path and assert that the exact `errorStop` message comes through, including the formatted revision numbers. It should also confirm that a BremsCtrl update still runs with 16-bit addressing and the given erase options, while the display update uses 32-bit addressing and writes blocks no larger than `DisplayBlockSize`, with a shorter final block when fewer bytes remain.